The record's imported-cases value no longer builds against the current imported-cases API. The tuples returned by ImportedCasesForRecord now name their elements differently, so the constructor's dictionary of imported cases keyed by script name fails to compile. It needs to build again with the same behaviour.

The constructor builds ImportedCases by calling f2ScriptEnv.ImportedCases.ImportedCasesForRecord(recordId) and turning the result into a dictionary. Each tuple's definition supplies the key through its ScriptName, and the tuple's case is the value. The tuple elements are currently read as t.definition and t.@case. The provider now exposes them as importDefinition and importedCase, so those member accesses no longer resolve. This looks like part of a wider renaming: another file is changing enum members and privilege names in the same way.

The fix is to use the new tuple element names and leave everything else alone. I could destructure the tuple positionally to avoid depending on the names, but matching the new names keeps the code readable and consistent. The comment still applies: ToDictionary throws when two imported-case definitions share a ScriptName, and that behaviour stays as it is. Any other callers of ImportedCasesForRecord probably need the same update. A test should check that AccessMember still finds imported cases by their script names.